When a length prefix of 2^31 or more is decoded, it is not rejected as larger than the remaining input. It is only caught, if at all, by later checks. Such prefixes should fail cleanly with TDR_ERR_SHORT_BUF_FOR_READ, consistently across every decoder that reads length-prefixed fields.

Right now the two name reads here cast the prefix (submetalib_blobLen_81540683 and submetalib_blobLen_81540689) to int before comparing it with srcBuf.getLeftSize(). The prefix is probably an unsigned 32-bit value. Anything at or above 2^31 wraps to a negative int, so the comparison passes and the value moves on to the buffer-size and minimum checks. The rejection then comes from the wrong test, or from none. The cast is the cause. If I drop it, C# compares the unsigned prefix against the int result in a wider type, probably long, so very large prefixes compare as the large numbers they are. I prefer that to inventing a separate negative check.

The same generated pattern appears in many readers (tdr_ext_info_len, uiPkgLen, the sz…LenPvalue0 fields), so each one needs the same fix. The LSReq and ATTouchNotify comments that describe the wrap also need rewording. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix equal to the bytes left still passes this check.